The results screen code is padded with noise that makes it hard to read and maintain. The routine that hides the in-game HUD before results are shown spends three lines and two throwaway locals on every element it hides. The score tally also casts a value that probably already has the right type. The same habit of redundant casts shows up in the plane and bomber scripts. I want this code tidied so each HUD element is hidden in a single readable statement and pointless casts are gone. Nothing the player sees or scores should change.

Right now hideAllOtherGUILayers in ResultPresenter goes through a fixed set of named objects: the multiplier background, tens, units and X, the score background, the six score digit slots, the fire area and its pressed state, and the joystick pieces (JoyArea, JoyAreaLogic, JoyAreaPressed, JoyStick). For each one it calls GameObject.Find, stores the result in a numbered local (obj, obj3, obj14 and so on), fetches the GUITexture into another numbered local (g, g3, g14...), and then sets enabled to false. None of those locals is used again. The numbering has gaps, which suggests the code was copied and pasted rather than designed. After the list it disables the GUITexture on pauseButton, and that part already uses the compact style.

The problem is readability, not correctness. Fifty-odd lines of near-identical boilerplate hide what the method is doing: which HUD elements get turned off. Because each block is a copy of the one above, it is also easy to edit the wrong numbered variable. I'll collapse each block into one chained statement, find, get component, disable, matching how pauseButton is already handled. I'll keep the existing comments ("//Hide", "//hide score stuff", "//hide joy") and the current order so the method still reads the same from top to bottom.

I considered something more ambitious: an array of names with a loop, or caching references in Start. The loop would be shorter, but it hides the list behind data for no real gain, and each name in the list would still need maintaining. Caching would change when lookups happen and could affect objects created later in the scene. Both change behavior or structure more than this cleanup needs. One statement per element is the smallest edit that removes the noise and keeps the behavior identical.

On edge cases, the behavior stays the same by construction. If any of these names is missing from the scene, the old code dereferences a null GameObject and throws a NullReferenceException. The chained form throws at the same point, in the same order. If an object exists but has no GUITexture, both versions fail the same way when they touch enabled. I'm not adding null checks. That would quietly change failure behavior, and it's a separate decision.

In the tally setup, Tpoints is assigned from Score.getCurrentScore() through an explicit int cast. Score.getCurrentScore probably already returns int, so the cast does nothing. I'll drop it, but I still need to confirm the return type: if it returns a float or long, removing the cast breaks the build instead of simplifying it. The same kind of cleanup goes with this in the other scripts. In PlaneGenerator, the casts around generic GetComponent<HelicopterController>, GetComponent<BoxCollider>, GetComponent<Rigidbody> and GetComponent<Collider> are redundant because the generic call already returns the typed component. In BomberController, the float casts on float literals passed to Rotate do nothing.

For verification, the project must compile cleanly, since that is what proves the cast on getCurrentScore was truly redundant. Then I'll play through to the results screen. Every listed HUD element and the pause button should disappear exactly as before, and the point total shown should match the in-game score. A quick check of the helicopter speed-up path and paratrooper rotation would confirm those scripts still behave as before.